SendData opens a new TCP connection to the device every time it sends a JSON message, but it never closes the connection or its stream. Sockets pile up over time and the server never sees the connection end. Each send should release its connection cleanly once the message has been written.

Right now SendData creates a TcpClient to DeviceAddress and Port, gets its NetworkStream, writes the ASCII-encoded JSON and returns. Neither the client nor the stream is ever disposed. The socket stays open until the finalizer happens to run, and the same is true if Write throws. Because a new connection is made on every call, handles probably build up, and the peer gets no clean close that would mark the end of the message.

I'll wrap the TcpClient in a using block, and the stream inside it in its own using block. Both are then disposed on every path out of the method, exceptions included. I'd rather do this than add explicit Close calls, which an exception could skip. Disposing the stream before the client is harmless. The log messages and the bytes sent stay the same. A test should check that a local listener sees the connection closed after SendData returns and gets the full payload.